Raising an action added, removed or updated event throws a NullReferenceException when no listener has subscribed to that event. Raising an event that nobody listens to should do nothing, so that callers are not forced to subscribe just to avoid crashing.

Each raise method checks for a non-null context and that Enabled is set, then calls its delegate field directly: mActionAdded, mActionRemoved or mActionUpdated. Those fields hold the subscribed handlers, and a field with no subscribers is probably null. Calling a null delegate throws. So any code that raises one of these events before something subscribes to it crashes, even with a valid context and events enabled. Checking Enabled does not help, because Enabled says nothing about whether a listener exists.

I'll switch each call to the null-conditional form, mActionAdded?.Invoke(context), and the same for the other two. This reads the field once, so an unsubscribe racing between the check and the call can't cause a fault. That is why I prefer it to a separate if-not-null check. Behaviour with listeners stays the same: they still run synchronously on the caller's thread, and their exceptions still propagate to the caller. Tests should raise each of the three events with no subscribers and expect no exception. They should also check that a subscribed handler still receives the context.